When a Kanal or Voda file is saved, closed and opened again, the "Дорога" well row may not come back exactly as it was. Its row header or totals row can differ, and saving the reopened file again can write different contents. A save-and-reopen round trip should reproduce the same well, and a second save should produce the same file byte for byte.

Today CommitCellEdit in F_Kanal and CommitCellValue in F_Voda normalise a committed cell with `str.Value = Nothing`. In VB that comparison is also true for 0 and False, not only for Nothing or an empty string. So a cell that legitimately holds zero or False is rewritten to "". For a reloaded well this probably changes numeric cells to blanks, which alters the itog totals and what the next save writes. I'll test the value as text instead, using `"" & str.Value = ""`. That catches Nothing and "" but leaves 0 and False alone. I'm not using IsNothing or String.IsNullOrEmpty because IsNothing misses "" and String.IsNullOrEmpty would need a cast on an Object cell, and the concatenation reads the same in both forms. I'll update the comments in both files to say why the test is textual.

The existing round-trip test in KanalJobsTests needs to pin this down, and so does its counterpart in VodaTests. Before closing, I'll capture the saved file text, the row 1 header of grdData, and the row 1 cells of grdItog. After each reopen path, through the button and through the recent-files item, I'll assert the header and itog row match, then press tsSave and compare the file text with what was saved before. To compare rows I'll add a small Cells helper to the Ui test module that returns each cell's value via Convert.ToString. The Kanal test reads the file with Text.Encoding.Default, the same as its existing line-count check.